In the text-played game scene, pressing Escape does not reliably close the panel the player opened last, because each panel appears to keep its own record of what was opened. Panel history should be shared across the whole game, so that Escape always closes the panel opened most recently. The scene built for text play has to match that: building the tutorial panel should leave only that panel closed, without touching the game controller's panels, so the startup screen and Escape behave as they do in the editor.

Today the scene builder passes the MC_Game controller into Vehicles, Money and Tutorial. At the end of Tutorial it calls CloseAll(tutorial, mc), which probably closes the tutorial together with the panels the controller knows about. That was tolerable while every Panels instance kept its own lastOpenedPanels list. I am making that list static, so there is one shared history of opened panels and Escape acts on the last panel opened anywhere. With a shared list, a close that reaches beyond the tutorial would edit that common history while the scene is still being built. The tutorial should only hide itself.

So the tutorial step will use a close that acts on the tutorial panel alone, which I am calling CloseOwn. Once that call goes, Tutorial no longer needs mc, and neither do Vehicles and Money, which probably never used it in their bodies. I am dropping the parameter from all three signatures and from their call sites in Build. Hud, Stores, PrivateLifePanel, Shop and Invitations keep taking mc. I still need to check that none of their close calls depend on per-panel history. The comment saying the tutorial searches its parent, the canvas, for objects to highlight stays, so the tutorial must remain a child of the canvas.

A test should start the game, open two panels in turn and press Escape. Only the panel opened second should close, and a second Escape should close the first. It should also check that the first screen after Build shows the tutorial closed while the controller's panels are in the state they were built in.